When copying a folder fails partway, for example on a nested subfolder, the editor carries on as if the copy succeeded. On a move it then deletes the source folder, which can lose files. A failed copy should be reported as a failure, and nothing should be deleted.

CopyDirectory appears to return a bool: the top-level callers treat its result as success, and the move path returns true after copying. It walks the entries of a directory. Files go through File.Copy. Subdirectories recurse into CopyDirectory, but the recursive call's return value is thrown away. So a failure deep in the tree never reaches the top. In the move branch, CopyDirectory(sourcePath, objectPath) is also called without checking its result, and DeleteDirectory(sourcePath) then runs and true is returned even when the copy did not complete. That last part is where data can be lost.

The smallest fix is to check the result in both places and return false right away. I'm not rolling back a partial copy, because the destination may already hold mixed content. For a move, leaving the source intact is what matters. Tests should make a nested subdirectory fail to copy and then assert two things: the top-level call returns false, and the source directory still exists after a failed move.